Opening a saved custom design read-only goes wrong when it has several spec values. It can pop up the local logo picker, build the spec menus twice, or fail when no LingZi spec exists. Viewers should see every saved spec and fabric, with no picker.

Today the upload branch in CustomizedMade always calls MessageFromIOS.PickCustomLogo, even when CustomType.cusInstance.isReadOnlyCus is set. A saved design already gets its logo from GetLogoFromApp, so the read-only view should skip the picker. Spec menu creation runs whenever canCreate is true. So a later callback, probably the upload material's own, builds the menus again. I'll guard it on specMenu being null rather than add another flag, since specMenu is set once the menus exist. When a spec with no values is dropped with RemoveAt, LingZiSpecIndex points to the wrong spec if the dropped one came before it, so I decrement it. The LingZi follow loop indexes specsInfo[LingZiSpecIndex] directly, and order mode builds no LingZi spec, so index -1 would throw. I return early in that case.

The read-only test should pass three values "12,21,32" and expect three children under Specs. It should check that #0 and #3 show the blue and black fabrics with a transparent UV2 texture, that no pickCustomLogo reaches the app, and that no exceptions occur.